The integration-mode field is misspelled as g_IngegrationMode across the Office add-in classes. This makes it hard to search for and easy to mistype. Rename it to the correct spelling everywhere it is declared or used. Behaviour must stay exactly the same.

In this file, two early-return checks compare g_IngegrationMode against EnumIntegrationMode.EnumIntegrationLocal when _enumApplicationMode is EnumApplicationStandalone. The second one also logs "Local Mode" before returning. The only problem is the typo in the field name, so this is a pure rename with no change to logic. The comparisons, enum values and return paths stay untouched.

The field is declared in other add-in classes: one as a private field, one with an initializer of wsActiveMode. It is read and assigned in many places there, including the config-file selection, the passive-mode resource stream and the call to _miscUtils.SetIntegrationMode. Every declaration and reference has to move together, or the build breaks. I should also search the whole solution for the old spelling in case anything reaches the field by name through reflection or string lookup. I don't expect any, but it still needs a look. A compile is the main check. The existing local-mode and passive-mode paths should behave the same afterwards.